The settings store mishandles a few cases. When only some properties are reset, or some are skipped, before the settings have been read from storage, the untouched properties can lose their saved values instead of keeping them. A property whose value is null cannot be saved at all, because writing it fails. Setting or resetting a single property also changes the stored value without the guarding that bulk operations get. I want partial resets to keep every other persisted value, and null values to save and load back as null. I want single-property changes to be as safe as the rest.

The reset method calls EnsureInitialized and then builds an action that works on the in-memory property values, with resetAll true only when propsToReset is null. Nothing makes sure the persisted values are in memory first. A full reset doesn't care, because every property goes back to its default anyway. A partial reset, or one with propsToSkip, does care. The properties it leaves alone should keep what was saved, but if nothing has been loaded yet they hold nothing meaningful, and a later save would overwrite the stored data. So I call EnsureLoaded whenever resetAll is false or propsToSkip is non-null. I skip it for a plain reset of everything, where loading would be wasted work.

The single-property setter and the single-property reset assign Value and UsingDefaultValue directly. I wrap both pairs of assignments in RunActionSafely, so the two fields change together under whatever guarding that helper provides. That is probably the same path the bulk reset action takes, but it still needs a look. OnPropertyChanged stays outside the wrapper, so notification happens as before, after the value changes.

For serialization, SerializePrimitive calls primitive.GetType() straight away, so a null value throws. I write null the way XmlSerializer does: an anyType element carrying xsi:nil="true". That keeps the files consistent with what the framework serializer produces. The alternative, skipping null properties on write, would make "explicitly null" impossible to tell apart from "missing". DeserializePrimitive has to accept this form too. It checks the nil attribute in the schema-instance namespace before the type switch, skips the element and returns null. The check tests only the attribute, not the element name, so a nil element with any name reads back as null. After Skip, the reader must be in the same place that a normal primitive read leaves it. I should confirm that against the surrounding read loop.

Tests should cover a round trip of a null primitive, checking that it comes back null and that the value after it still parses. They should also cover a partial reset, or a reset with skipped properties, on a freshly created store whose file already holds values: the non-reset properties keep their saved values after a save and reload. Finally, setting and then resetting one property should still raise PropertyChanged each time.